The upgrade shop screen currently fails to compile, and the other menu scripts have the same problem, so none of these screens can be built or opened. They need to compile against the current text and button types again. Then the shop's back button and its contents can be shown and checked.

The upgrade shop controller opens with a plain using directive for DynamicText. DynamicText is a component class that elsewhere is fetched with GetComponent, not a namespace, so that directive is probably a compile error. Switching to a static using keeps any nested or static members reachable without qualification, and the start screen controller needs the same fix. The back button is stored as a SlotMachineButton, but newButton on the buttons container probably hands back a SlotMachineAnimatingButton. I'll declare the local with that type rather than cast it, so it stays usable as an animating button.

Other files need a look too. MainMenuController's handlers should become parameterless anonymous delegates so they fit whatever the handler type now expects. LevelUpDialog's text parameter is probably better renamed to dialogText to avoid clashing with a member. A test should build the shop scene and confirm that the back button and the upper bar plane appear on the screen listing at sensible positions.